When the date calendar is opened by right-clicking a date cell in the production grid and then closed by a left click on another cell without picking a day, the calendar keeps its old handlers. Later, choosing a date for a request (Žiadanky tab, Termín column) also writes dates into production orders the user never meant to touch. Closing the calendar without a choice should leave nothing pending. A date picked for a request should change only that request, and production orders should stay exactly as they were.

The form shares one monthcal instance across several grids. A right-click on a date cell in dGVRV or dataGridView16 adds the calendar to the form and probably subscribes SelectDay (monthcalSelectRemove or monthcalSelectRemove2), MonthChanged and YearChanged for that grid. Both CellMouseClick handlers start with this.Controls.Remove(monthcal), so a click elsewhere hides the calendar, but none of those subscriptions are undone. The earlier grid's handler stays attached. The next time the calendar opens from the other grid and a day is chosen, both handlers fire, and the stale one writes into the production rows remembered from the first right-click. I assume the normal select path unsubscribes after it runs, but that still needs a look.

The fix is to detach all four handlers in both CellMouseClick methods, right after the calendar is removed, before any right-click logic can re-subscribe. Unsubscribing a delegate that is not attached does nothing, so I can do it unconditionally. That is simpler than tracking which grid opened the calendar, and it resets the calendar the same way in both places. Both handlers should use the same set, so neither can leave the other's handler behind.

The test has to reproduce the real sequence. It right-clicks DatumPrijatiaDoVyr on one production row, then left-clicks ZakCislo on another row to close the calendar. It snapshots IDVyroba with DatumPrijatiaDoVyr, DatumVydMat and DatumOdosNaKontr across tabvyroba, then inserts a tabziadanka row. On tabPage19 it right-clicks Termín in dataGridView16 and picks a day. It asserts that Termín got that day and the tabvyroba snapshot is unchanged. Cleanup must delete the inserted tabziadanka row by Názov.